The XML log formatter fails when a log entry does not carry every expected extended property. A plain entry with no PatchMessageId, ClientSubsCode, Type, Details or StackTrace in its extended properties should still format, with each missing field written as an empty element, the same way a null value already is. Right now such an entry breaks formatting instead of producing a record. That matters because entries written outside the custom-exception path, or by callers that set only some fields, should still reach the log file rather than being lost.

The formatter reads each field with the indexer on log.ExtendedProperties and compares the result to null. When the value is null, it writes an empty element: PatchMessageId, ClientSubsCode, Type and Details become empty strings, and StackTrace becomes an empty element with no CDATA. That only covers a key that is present with a null value. For a dictionary, the indexer throws when the key is missing, so an entry that never had these properties added fails before any of these fields is written. The handler's custom-exception branch fills all five keys, but a plain LogEntry built elsewhere probably does not.

My fix is to put a ContainsKey check in front of each existing null check. A missing key then falls into the same else branch as a null value. TryGetValue into a local would read more cleanly and avoid the repeated lookups. Still, each block currently reads the value two or three times and casts it inline, so a ContainsKey guard keeps every block the same shape and changes nothing for entries that do have the keys. I am updating the comment above PatchMessageId so it says a missing key also yields an empty element, for that field and for the ones after it.

Some behaviour stays as it is. A present value of the wrong type still makes the unboxing cast or the String cast throw, and an empty Guid still becomes an empty PatchMessageId. The handler now stores customexception.StackTrace when there is no inner exception. That value is probably null for an exception that was never thrown, and the existing null check on StackTrace already handles it. The rest of the handler and the custom exception class are being adjusted separately, and the formatter does not depend on those changes.

A test should format a bare LogEntry with no extended properties and check two things: that it parses, and that PatchMessageId, ClientSubsCode, Type, Details and StackTrace are all present and empty. The updated formatter test expects that kind of plain entry to come out as an ErrorLogEntry. The existing custom-entry case should keep producing LogEntry with its Action and FileName values.